The pool item that tracks active remote data provider adapters per web session has unreliable concurrency handling. Its dictionary of active adapters is created lazily without protection, so two threads touching it for the first time can each create one and an adapter can silently go missing. On top of that, a separate lock object is wrapped around some uses of what is already a concurrent dictionary, but not around every access. Tracking, removal and the channel-closed cleanup should stay correct under concurrent use. An adapter must still be disposed only once when Faulted is followed by Closed.

Right now the field is typed as IDictionary, and the ActiveAdapters getter fills it with the pattern `_activeAdapters ?? (_activeAdapters = new ConcurrentDictionary...)`. That check-then-assign is not atomic. Two callers hitting the getter at the same moment can each build a dictionary, and whatever one of them adds to the losing instance is gone. The `_adaptersLock` guards the Add in the connect path, the ContainsKey/Remove pair in the failure path and the lookup-and-remove in the channel-closed handler. ActiveAdapters is public, though, so any reader elsewhere goes through the getter without the lock. The lock therefore doesn't make creation safe. It also duplicates the guarantees the concurrent dictionary already gives.

I'll type the field as ConcurrentDictionary and make the getter use LazyInitializer.EnsureInitialized. That publishes exactly one instance even when several threads race: extra instances may be built, but only one is kept. It also preserves the documented contract that the dictionary appears on first use while the close and dispose paths can test the field for null and never create it. Initializing in the constructor or using Lazy<T> would lose that null check or complicate it. With creation fixed, I can drop `_adaptersLock` and rely on single atomic operations.

In the failure path, IDictionary.Remove on a ConcurrentDictionary returns whether the key was removed, so the notification fires only when an entry actually went away. That replaces the ContainsKey-then-Remove sequence. In the closed/faulted handler, TryRemove both fetches and removes the adapter in one step. So when Faulted and Closed arrive for the same session, only one caller gets the adapter and disposes it. The `!_activeAdapters.Any()` check becomes unnecessary. The entry is still removed before disposal, so code running during disposal doesn't find it. Add through the IDictionary interface still throws on a duplicate key. The dispose path reads the field directly and probably needs a look to be sure nothing there still expects the old IDictionary field type or the removed lock.

Tests should pin down these cases:
- Concurrent first calls to ActiveAdapters all get the same instance, and adds from parallel threads all end up present.
- Raising Faulted and then Closed for one session disposes its adapter exactly once.
- A close event for an unknown session, or arriving before any adapter was tracked, returns without creating the dictionary.
- The failure path sends the "ActiveAdapters" notification only when the session was actually tracked.